The TestAds screen hides its loading panel as soon as the ads/crosspromo data arrives, even though the player's cloud balance may still be loading. The panel should stay up until both the ads data and the cloud balance have loaded, so the screen never shows incomplete state.

Right now TestAds shows loadingPanel in OnEnable and subscribes only to GBNHZinit's load event. OnAdsLoad writes a status line to charText, sets adsLoaded, and hides the panel right away. Nothing waits for the cloud data, so the panel can disappear while the balance is still unknown. I want the panel to close only when both sources have reported. So I subscribe to GBNCloud's load event in OnEnable with an OnLoad handler, unsubscribe in OnDisable to match the existing GBNHZinit pairing, and in OnAdsLoad hide the panel only if balanceLoaded is already true.

Either event can arrive first, so OnLoad has to mirror this. It sets balanceLoaded and hides the panel only if adsLoaded is set. The OnLoad handler and the balanceLoaded field still need to be written or checked in this class. I also need to check that GBNCloud's listener signature matches OnLoad. A test should fire the two events in both orders and assert the panel hides only after the second one.